In the test scene setup, the gas tube still can't be stripped or refitted by actually dragging it, the way the receiver cover already can. The tests drive it by calling its internal steps directly. It should turn on a catch and slide along a way like the cover does, so the tests exercise the real input path. Its turn should stop short of free while the flag is closed or the bolt carrier is in.

The scene setup already sets the cover's toAngle to (0,30,0) and positions its predetachedBounds. The way's root sits one unit right of the part, its first child sits on the part, and the way goes on layer 9. The gas tube gets none of this. That is why the test helpers call AttachRotate, AttachMove and Detach on GaztubeObj directly instead of dragging it. I'll give the tube the same attached angle of (0,30,0), with blockedAttachAngle (0,25,0) and blockedDetachAngle (0,5,0). Those two angles hold the turn short while the flag is closed or the carrier is in. Rather than copy the three bounds lines, I'll loop over (way, part) pairs for the cover and the tube so the layout stays identical.

The tests move to shared helpers for both parts, TurnAndSlideOff and SlideOnAndTurn. The part's update should only call Detach when the part isn't already detached, so a part already off isn't detached again. Tests should pin that the tube comes off only after the flag is opened, and that it goes back on and turns home before the flag closes.